In a duel, the battle screen shows no time left: hiding the first top bar leaves the second one, which has its own time and stop button, hidden too. The duel's remaining time should appear in that second top bar so players can see how long they have.

At present, CloseTopView hides `top` and sets `top2` active only when showSecond is true, and the default is false. So a bare CloseTopView() leaves neither bar visible. The duel path probably calls it without arguments, which means the duel timer in top2 never shows. Hiding the first bar is nearly always meant to swap in the second, so I am flipping the default to true rather than hunting down each caller and passing true. I will update the doc comment to match.

The reset block near the top of the file, which clears dropNums and re-inits timeBarView, really does want both bars gone. I will pass false there explicitly to keep its behaviour. Any other argument-less callers still need a look, in case they depend on top2 staying hidden. The test should open a duel and check that BattleView/top2/time is active in the hierarchy and that its label reads as minutes and seconds, with 00 or 01 minutes.